"造价汇总 → 插入到所有分项" doesn't do what users expect. It pastes the focused fee into every other unit's summary, matching by MC or appending it at the end. It should only act on a 费用其他 item under 造价汇总. It should replace the same-named item in summary "C" and in each unit's summary, nested items included, skip units that have none, and undo as one step.

Today the action builds its own catalog list from workspace.Document.Catalogs plus ForEachDescendants, then works only on top-level FyItems of each table. That is why nested fees are missed and unmatched tables get an append. The reworked action needs two things. It must find the focused item's parent by Pcode anywhere in the table, and it must match by Objname inside nested lists of every unit's 造价汇总 table. So on FyTable I give it a flattened ListAll, which walks depth-first with each item followed by its sub-items and is marked XmlIgnore so it never serializes. I also give FyTable a static ListAllZjhz(document) that gathers catalogs in tree order and takes each one's ZjHz() table, so the action stops walking catalogs itself.

For edge cases, a null sub-list, a null document, a catalog without FyTables, or a null ZjHz() each have to yield nothing rather than throw. ListAllZjhz also returns the view's own table. Taking the first Objname match there could hit the focused item itself, so I still need to look at how the action handles that. The test should pin several things. The "C" 税金 is deleted and a copy holding the focused Jsjg sits under C. The second unit's 税金 is deleted and its copy is coded F-税金. The third unit stays untouched. Undo restores both.